After a button press that leaves some driver attributes dirty, the press applies the changes and then re-checks every state on top of that. The extra pass is redundant and can be costly. A press should trigger exactly one state refresh: through the change handling when there are changes, otherwise through the plain state check.

Right now, after `button.Press(Driver)`, any button that is not a `DriverActionAttribute` gathers the dirty attributes from `EveryAttribute` and passes them to `ConfigureChanges`. `CheckAllStates` then runs unconditionally. So a press that changes something pays for configuration plus a full state check, and the check probably repeats work the configuration path is meant to cover. I'll compute `changed` up front, using an empty list for action buttons so they never configure. When it is non-empty I call `ConfigureChanges`. Otherwise I call `CheckAllStates`. That gives one branch per outcome instead of nested conditions followed by a trailing call.

The important risk is that skipping `CheckAllStates` is only correct if `ConfigureChanges` itself leaves every state up to date. I still need to look at its body and make sure it refreshes states, adjusting it if it doesn't. Action buttons and presses with no dirty attributes keep exactly today's behaviour. Tests should show that a press with dirty attributes refreshes states once, and that an action button never configures but still gets its states checked.